The code carries small naming and duplication problems that make it harder to read and maintain. A named-pipe constant has a doubled-letter typo. The power-management registry path is glued together from pieces in one place, and spelled out again by hand when the log settings key is opened. Similar misspellings and leftover casts appear elsewhere. These should be cleaned up without changing what the program does, so future edits stay consistent.

Right now HKEY_POWER_MANAGEMENT is built by concatenating "SOFTWARE\", "OEM", a backslash and "Power Management". The log setup then rebuilds the same path by hand with "\Log" on the end and passes it to Registry.CurrentUser.OpenSubKey. The pipe-name constant is spelled NAMEDPIPE_SERVICE_CCOMMAND, and bkg_Powercfg_DoWork passes it to ServiceNamedPipe. Nothing is broken, but the typo and the repeated path make it easy for the two registry paths to drift apart.

I will write the registry constant as one verbatim string. The log key becomes that constant plus "\Log", so both paths come from one source. The resulting string is the same as before, so which key gets opened does not change. I will rename the pipe constant to NAMEDPIPE_SERVICE_COMMAND and update its one use here. Its value, "ePowerSvcCommand", stays as it is, because the pipe name has to match whatever the service listens on. The log file path built from PROGRAMDATA is concatenated in a similar way. I leave it alone here because it is not a registry key.

The same cleanup goes on in the related files. StructSzie becomes StructSize in ServiceNamedPipe. ReflashComboBox becomes RefreshComboBox. Unclear locals such as inforData, id_ and num get clearer names. Redundant casts on FindWindow and IntPtr are dropped, which only compiles if their declared types already fit, so that needs a check. A test should confirm that the log key opened is still SOFTWARE\OEM\Power Management\Log under the current user, and that the command pipe still connects by the same name.